In the device import handler, the local variable for the command parameter bound to "@13" has a cryptic abbreviated name, pSFPName, while its neighbours use readable names such as pName and pSortName. Give it a descriptive name so the parameter setup reads consistently and is easier to maintain.

The command setup in DeviceImportHandler creates one parameter per positional placeholder. Each is an input, nullable and added to cmd.Parameters in order. The parameter for "@13" sits between pName and pSortName and is held in a variable called pSFPName. "SFP" is unclear at a glance. Since the next one is pSortName, it most likely stands for sort full path name, so I spell that out as pSortFullPathName.

This is a pure rename of a local. The parameter name "@13", its direction, its nullability and where it is added to the collection all stay exactly as they are. SQL binding is therefore unaffected. Every use of the variable has to follow, including where its Value is probably assigned per row further down the handler. I'll search the file for any leftover reference to pSFPName, and the compiler will catch a missed one. No behavioural test is needed beyond the existing import tests still passing.